During the Boss1 wave, the draw path that takes the boss-dead flag only ever draws enemy 1, and with an empty name. The release checks still run, so enemies 0 and 2 through 19 get released but never appear on screen, and the flag is never passed to anything that is drawn. Every enemy the wave has released so far should be drawn in order, each under its own name made from the wave's name prefix plus its index, and each should receive the boss-dead flag. This matters because released enemies are currently invisible while the boss fight is running.

Right now `_3_Draw(bool _isBossHp0)` ignores its argument and makes a single call, `w01.Draw("")`. The comment in the calling method admits this: the release checks (`_1_Chk1`, `_2_LastChk`) still run, but only enemy 1 is drawn. So `IsNext` keeps flipping entries to true as enemies are released, and nothing on the draw side reads it. The empty name string is probably wrong too, since other draw paths in the file likely key each enemy by a name built from a prefix and its index.

The fix is for `_3_Draw` to walk the twenty enemy fields `w00` through `w19` in order. Each one draws only when its `IsNext` entry is true, under the name `CName` plus its index, and gets `_isBossHp0` passed through. Enemies are released in sequence, so I can stop at the first `IsNext` entry that is false instead of testing all twenty. A loop would be neater, but the enemies are separate named fields, not an array, so there is nothing to index. I'll use the same unrolled form with `tmpI` as a running index, which matches how the file's other per-enemy code is probably written. The last enemy needs no early return after it. I also want to check that `IsNext` has at least twenty entries, and that every `wNN` type actually has a `Draw(string, bool)` overload. If any of them only takes a name, this won't compile.

The early stop assumes `IsNext` is filled from the front. If the check logic ever released enemies out of order, later released enemies would be skipped. That is worth confirming against `_1_Chk1` and `_2_LastChk`. `_3_Draw` also does nothing once `IsOver` is set, because the caller returns first, and that stays the same. The comment above the call has to be rewritten so it stops claiming only enemy 1 is drawn.

A test should release enemies one at a time and check three things after each step. First, exactly the released enemies are drawn. Second, each is drawn under `CName` plus its index. Third, each receives the boss-dead flag as given, in both the true and false cases. It should also cover all twenty released, where `w19` is drawn and nothing past it is touched, and none released, where nothing is drawn.